Three things are wrong around approval documents and saved models. When an order's approval documents are printed, the data sheet does not show the customer, site and equipment number the order run entered in the window's boxes. The approval folder is named `doc\승인서류` here but `DOC\...` elsewhere. Catalogue motors saved from the main window get the wrong horsepower because the motor table is not loaded. The standard drawing code also now carries a trailing isolator digit. The tests should pin all of this so printed documents, folders and saved models agree with what the user sees.

Today `APPROVAL_DOC_주문서` looks up the line's equipment number, creates `App_Path & "\doc\승인서류\" & 주문서번호`, and prints the data sheet through `PrintDocument1`. The print code reads `PROJECTINFO`. The order run, though, only writes the customer, site and equipment number into `tbCustomer`, `tbPrjName` and `tbEquipNo`. So the sheet carries whatever `PROJECTINFO` last held, probably blank or a previous project. The existing test only checks the document name and that the folder exists, which is why this went unnoticed.

I'll copy the three boxes into `PROJECTINFO` just before printing. I could push the values into `PROJECTINFO` from the order run itself. But the boxes are what the user sees and what the run already fills, and the print routine is the one place that needs the values. To prove it, the test sets the three boxes itself ("라마상사", "현장C", "SF-7"). The `BeginPrint` handler then records the document name together with `PROJECTINFO.Customer`, `PrjName` and `EquipNo`, before cancelling the print. Reading them at `BeginPrint` catches the state the printout actually uses.

The folder name goes to upper-case `DOC`, matching the drawing path `App_Path & "\DOC\DWG\..."` and the copy routine on the order form, which I'm changing too. On Windows the `Directory.Exists` check would pass with either case. So the assertion mostly documents the agreed spelling rather than catching a mismatch, but it keeps the code and tests consistent.

For the horsepower: the window's start-up sequence reads several tables (`FAN_FANInfo_ETC_REC_INIT`, `축동력배율_READ` and others). It probably never loads the `모터HP` table, so a saved catalogue motor gets no proper HP. I'll call the motor table init at start-up alongside the others, rather than reading the table lazily at save time, so every later lookup sees it.

The new test seeds `모터HP` with (1, 0.75) and (2, 1.5), a wall fan with two catalogue lines (750 W and 1500 W), and a capacity. It then fills the project boxes and saves. It asserts that `_ModelInfo` row `SNo = 2` stores 2 HP. I check the second line on purpose: a picked line takes the standard motor the window offers, so only an unpicked line shows the catalogue lookup.

Finally, the shared seed no longer wipes `ERPCODE` and replaces its rows. It keeps the seeded rows and adds only the size code 050. The drawing jobs therefore name the standard drawing with the isolator digit as well, giving `SRC  050 000`. The seeded DWG file, the copied 056 drawing, and the codes in the order and quotation fixtures all move to the three-digit tail. In this test the saved drawing's T tag must now read `SRC  050 000`, while the B and C tags keep 150 and 50.0.